The WellanexWebServices classes Authentication, ChargeRoomRequest and VerifyRoomRequest are empty, so calling code has no fields to fill in. There is nowhere to put a token, a reservation number, ticket details or a value to verify a room with. They need the public members that the room-charge and room-verification calls rely on.

The WellanexWebServices namespace holds empty placeholder classes. Authentication, ChargeRoomRequest and VerifyRoomRequest have no members, so any code that sets a token, reservation or ticket data, or a verify value probably fails to compile or has nowhere to store it. The same problem appears across several service-reference namespaces: Bopzy, Paydiant, WelcomeSystems and KxRooms all get matching public fields in the same effort.

I'm using plain public fields, not properties, to match the style in sibling classes like cGetNutritionResult. The fields on ChargeRoomRequest are Covers, IsVoid, PosDate, ReservationNumber, TableNumber and TicketNumber. The "Specified" booleans follow the usual serializer pattern, where the flag marks whether an optional value type is sent. That means IsVoidSpecified and PosDateSpecified sit alongside their values. VerifyRoomRequest gets VerifyTypeSpecified without a VerifyType field, which is unclear, and the call sites still need a look to confirm what they set. A build of the consuming code is the main check.